When several HEOUVScroller components are selected and edited in the inspector, Ctrl+Z does not reliably restore the typed values, and the other selected components often are not marked as modified, so the edits can be lost on save. Undo and saving should work for every selected target.

Right now the inspector writes WaitTime and the other fields straight onto the first target, `_script`, outside serializedObject. The single `Undo.RecordObject(_script, ...)` runs only after those writes and after `ApplyModifiedProperties`. Undo therefore snapshots values that are already changed, and reverting does nothing useful. When the change check fires, the loop copies WaitTime, ScrollTime and StepUVList onto every other script, but none of those objects are recorded, and only `_script` gets `SetDirty`.

The fix is to call `Undo.RecordObjects(targets, ...)` before `BeginChangeCheck`, so every selected object is captured before any field is touched. I prefer this to recording inside the loop, because by then `_script` has already been written. I also call `SetDirty` on each script in the loop so Unity persists the copied values. A test should edit WaitTime with two objects selected, confirm both are dirty, then undo and check both return to their earlier values.